When the auto-drawing builder turns a plate's main view a quarter turn, the side view projected from it does not line up: it ends up a different height or scale from the main view. The side view should stay aligned with the turned main view and keep the same scale.

In the layout code, each dimension band is reserved with DrawingRules.DimBandCm, fed from row counts in mainRows and sideRows. The left, below and side-below bands are all floored with Math.Max(1, …). The "between" gap, like the side-right and above bands, is not floored: it takes sideRows.Item3 raw, so when the side view has no left-side dimension rows, no band is reserved for it. For a plate the builder turns by a quarter, that count is probably zero, yet dimensions still land there. I think the layout then shrinks or rescales to make room, and the side view falls out of step with the main view's scale and height. Flooring sideRows.Item3 at 1, the same way the other main bands are handled, is the smallest fix. mainRows.Item4 can stay as it is, since the side view's band already gives the minimum gap.

The larger change to the view code, making the side view follow the main view's rotation and scale, is probably in other files and still needs a look. Tests should check two things. First, that view.1 and view.2 report the same scale. Second, that on a 240×160×15 plate the main view's Rotation is π/2 and both views have equal Height.